A range's ID dependency can name only one owner range today. When IDDependRange lists several owners separated by commas, none of them resolves, and the range gets no owner rows. Entity rows should be grouped by the rows of every listed owner, including in chains where another range depends on one with several owners.

Right now the dependency setup treats IDDependRange as one key and looks it up in dicDepend directly. A value like "Owner,Owner2" never matches a key, so OwnerEntityRowRange stays unset. I want to split the value on commas, trim each name, and add the converted points from every owner into one shared list. I set OwnerEntityRowRange only when at least one owner actually resolves, so a range with no matching owners behaves as it does now. The caller that decides whether a dependency is the ID owner needs the same split. Its helper that gathers depend data should also fill the dictionary instead of returning early with one entry, so the owners probably all get collected.

The second problem is aliasing. The loop in the sheet-row search works on the list from FindAllEntityRowRange, which can probably be the owner list itself, so changing it in place damages the owner rows. Copying it into a new List<Point> first avoids that. Tests should cover two owners, a range depending on a multi-owner range, and calling FindEntitySheetRowRange twice with the same result.